The POS-scoping argument to the ticket repository's GetForModification is passed under different names across the ticket handlers (localPosOnly in some, posId in others). localPosOnly reads like a boolean flag though it carries the sender's POS id. Callers should use one clear name saying whose POS it is.

This handler loads every ticket in message.TicketIds through ticketRepository.GetForModification, passing message.Sender.PosId as a named argument called localPosOnly. That name suggests an on/off switch, but the value is the id of the POS making the request. Other handlers pass the same value as posId, so the intent reads differently depending on the file. I want the repository parameter renamed to requesterPosId, which makes clear the id belongs to the requester. Keeping localPosOnly and adding a comment would leave the boolean-looking name in place, so I'm not doing that.

Named arguments have to match the parameter name exactly. Once the repository signature changes, every call that still uses localPosOnly or posId stops compiling. I need to update the SetMinTicketAmount, SetBuyerCustomer and cancel-line handlers together with this one. Positional callers, such as the new loss handler, are unaffected. The value passed and the all-or-nothing loading behaviour stay the same, so the existing handler tests should pass unchanged. A clean build proves that no call site was missed.